The shell, session and credential test classes each build the same scaffolding by hand: a temporary folder, a JSON profile store over it, a view model field, teardown that disposes and deletes, a profile builder and a polling wait helper. The copies have drifted; each profile builder takes different optional arguments, and each class defines its own error presenter double. Fixing the wait timeout or the cleanup means editing every class. I want that scaffolding written once and shared, each test class keeping only what is specific to it, with no loss in what the suite checks.

Today AppShellTests implements IAsyncLifetime itself. It composes a random directory name under the temp path, creates the folder and a JsonProfileStore in InitializeAsync, and in DisposeAsync disposes the view model if one was started, then the store, then deletes the folder. It also carries a private Profile builder with optional recent-connection and credential arguments, a private Until that polls up to 500 times at 10 ms, and a private Errors presenter. SessionTests and CredentialTests repeat nearly all of this with small variations: a different folder prefix, a Profile overload with display options, and a combined Ports double in SessionTests.

I will put the shared pieces in the test helpers file. An abstract ShellFixture implementing IAsyncLifetime owns the directory (from Directory.CreateTempSubdirectory), the store, built in the constructor, and a protected vm field. Its InitializeAsync and DisposeAsync are virtual so SessionTests can start its TcpListener and save the Lab profile first, and stop the listener after calling base. A static TestHelpers class, brought in with a global using static, provides Profile and Until so every class calls them unqualified. Errors moves there too, and because session events can arrive off the test thread it adds under a lock on Shown. The shared Until allows 1000 iterations instead of 500, which gives slower session tests more room.

I considered giving the shared Profile every optional argument the three copies had. I decided against that. The shared version keeps name, a defaulted host and a credential. Each class shapes anything else itself with a with-expression. In AppShellTests that means a local Recent helper that sets a succeeded ConnectionHistory at a given time. SearchSortsAndFiltersRecent switches its two dated profiles to Recent and keeps plain Profile for "alpha". This keeps the shared builder small and makes each test's intent visible.

AppShellTests no longer needs its own directory, store, vm fields or lifetime methods. ProfilesPath goes, and DraftPath stays, now built from the inherited directory. The errors field existed only for SessionEventsSetStateHistoryAndTheErrorDialog. That test drives a fake Surface through Connected, LoginCompleted and Disconnected events and checks state, title, history and the error dialog. SessionTests probably exercises the same flow against the real WindowsRdpSessionSurface and a loopback listener, including the error dialog details and stored history. I still need to check that SessionTests covers each assertion, such as the window title and that a remote disconnect shows no dialog, before I drop the test. With it gone, StartAsync passes a fresh Errors inline.

There are edge cases in teardown. DisposeAsync must still tolerate tests that never call StartAsync, so the vm null check stays in the base. The store is now created in the constructor, not in InitializeAsync. CredentialTests likewise moves its vault creation into its constructor. Each class keeps only the doubles it actually uses: Files, Confirm and Surface here, and Confirm and Errors in SessionTests, which now passes InlineUi and no file picker.

The existing tests are the check. Every test in the three classes should pass unchanged in meaning. Temp folders must be removed after each test, including tests that fail before starting a view model. The recent sort in SearchSortsAndFiltersRecent must still order "alpha", "Bravo", "Charlie" by name, while filtering on recent keeps only the dated two.